Syncing the requesting-department dictionary into the local database has a side effect. The sync reassigns the object's shared database helper to the "Local" connection, so every later call on that same object talks to the local database instead of the one it was constructed with. The sync should write to the local database without changing where the object's other methods go.

Inside the try block, the sync method assigns `helper = SQLHelperBase.GetHelper("Local")`. It then loops over the incoming rows. For each row it fills `taleVar` with serial_no, dept_code and dept_name, and runs either `SqlContext.InsertReqDeptData` or `SqlContext.UpdateReqDeptDictCommandText` through `helper`, adding each result to `iRes`. Because `helper` is the instance field, the connection chosen by the constructor is silently replaced for the life of the object. The same thing happens in the ECG devices dictionary sync, where a comment spells out exactly this consequence, so I am fixing both the same way.

I'll use a method-local `localHelper` for the "Local" connection and run both the insert and the update through it. That leaves the field untouched. Saving and restoring the field would be more fragile, because an exception partway through could leave it pointing at the wrong database. The row handling and the `iRes` accumulation stay as they are. A test should run the sync and then call another method on the same instance, checking that it still reaches the originally configured database while the synced rows land in the local one.